The revolve command gives the wrong result when a boolean mode (intercept, union or subtraction) and a target body are chosen. The workspace gets the plain revolved solid, not the boolean outcome, even though the target body is still removed. When the revolve makes more than one body, each one is combined with the original target, not with the running result, so earlier operations are lost. Finishing the command can also cancel the build it just started. Users need the committed body to be the correct combined boolean result.

When the command finishes, it calls ApplyRotationalSweep and then Cleanup. The comment there says Cleanup calls ClearWorkUnit, which cancels the build ApplyRotationalSweep has just started. So the sweep can be thrown away right after it is requested. At that point only the preview needs to go, so I call ClearPreview in place of Cleanup. Whatever else Cleanup resets still needs a look, to make sure skipping it here leaves no stale state once the build completes.

In the build step, BRepUtil.Revolve fills result. Then, if BooleanMode is not NoAdditionalBody and BrepForBoolean is set, each revolved body is intersected, united or subtracted. Every one of those calls uses this.BrepForBoolean, so each tool body works on the untouched target. The outcomes go into resultingBodies, but result is never updated, so only the raw revolve output reaches ResultEntities. The target is still scheduled for removal. That is why the user loses their body and gets back only the revolve. I chain the operation through previousResBrep, which probably starts as the target and is updated from tempRes each pass, so that multiple tool bodies build up one result. Subtraction keeps its operand order, with the accumulated body minus the tool. After the loop, I assign resultingBodies to result so the boolean outcome replaces the revolve output.

Edge cases: a boolean that fails on every pass, with tempRes null, may leave resultingBodies empty. Then result is empty while the target is still removed, so I need to check how resultingBodies starts out. Tests should check union, intersect and subtract against a target with a revolve that makes one body and one that makes several. They should confirm the committed entities equal the combined result, that the target is replaced, and that the build is not cancelled when the command ends.